Saved-object ids on the UnitManager's do-not-load list are ints, but SaveGameID reads and compares them as floats, and a comment there wrongly says the list holds floats. The free-spot check and the id-in-use check should match ids exactly as ints.

SaveGameID walks UnitManager.GetInstance().DoNotLoadList in two places. The first sets FreeSpot when an entry equals SaveGID. The second compares each entry against numb. Both loops declare the loop variable as float. The existing comment claims the list holds floats, but the list is probably filled with ints, from MarkAsNotToLoad and from a save's LoadArray<int>. If it is a generic int list, every id goes through a float conversion before the compare. Float cannot hold every large int exactly, so two different ids could probably compare equal. If it is an untyped collection of boxed ints, unboxing to float would fail at runtime. I still need to check which it is.

I could make the list itself hold floats, but everything that writes to it uses ints, so the readers should follow the writers. I will declare both loop variables as int and correct the comment. The comparisons stay ==, and SaveGID and numb are presumably already ints, so nothing else should need to change. I should still search for other readers of DoNotLoadList that assume floats.

A test should show two things. An id on the list is recognised as a free spot. An id that is not on the list, even one close to a listed id, is not treated as taken.